The two tests for "Als HTML-Mail senden" each repeat the same steps. Each one switches the profile to the Outlook email engine, starts the add-in on the invoice, runs the menu entry while dialogs are answered, and reads the single draft text file. Because this setup is copied, a change to how the HTML-mail flow is driven or how the draft is read has to be made twice, and the two copies can drift apart. I want this shared flow written once, so each test shows only what it sets up and what it asserts. Test behaviour must not change.

Two tests do the same work before asserting: HtmlMailDraftHoldsTheDocumentAndTheSignature and HtmlMailBodyHoldsTheMailTextAndTheOwnSignatureBeforeTheDocument. Each calls SaveProfile to set EmailEngine to Constants.EmailEngine.MSOutlook, then starts the add-in with TestDocuments.StartAddIn(Invoice()). Inside a DialogAnswerer scope it runs the "Als HTML-Mail senden" menu, and finally it reads the single *.txt file in drafts. The signature test also does some setup first: it sets OutlookSignatur to "Büro" and writes a Büro.htm file into the Signatures folder. That step has to stay ahead of the shared flow, because the draft picks up the signature at the moment the menu runs.

I plan to move the shared sequence into a private helper, HtmlMailDraft, that returns the draft text. Each test then does any setup of its own, calls the helper and asserts. I could put the setup in a constructor or fixture instead, but that would run the add-in before the signature test could set things up. The other option is a helper that takes a setup callback, and with only two callers that adds parameters for little gain. A plain helper that runs after the test's own setup keeps the order as it is now.

Some details need care. The helper must keep SaveProfile ahead of StartAddIn, since the profile probably has to be in place when the add-in starts. The DialogAnswerer should still cover only RunMenu. Single() stays as it is, so a test still fails if more or fewer than one draft is written. Other tests in the class look at drafts in other ways, such as checking that no files exist. Those can stay as they are, because they don't follow this flow. The helper gets a summary comment that names the menu entry and the Outlook engine, so readers know which path it drives.

No new test is needed. The helper only regroups steps the tests already take, so the assertions stay as they are: recipient, subject, the body order of the mail text, the document and the signature, and the own signature coming before the document. Both tests should pass just as they do now, and that is the check that nothing changed.